Across the data classes, the int getters that read a single byte from the settings buffer wrap the read in a needless Convert.ToInt32 call. They should read the byte directly and return the same values as today, so the property code is plainer and consistent.

Every getter here, such as EmergencyChannel, EmergencyCycle and EmergencySignalEnable in this class and Mode, TxLimitTime, HoldTime and PowerOnPeriod elsewhere, returns Convert.ToInt32(_zalreMex[index]). Each setter stores Convert.ToByte(value) at the same index, so the element type is probably byte. Widening a byte to int is implicit in C#, and the framework call adds nothing but noise. Returning the element directly gives the same 0..255 result. For example, the 0xFF "disabled" marker in EmergencySignalEnable still reads back as 255 and never as a negative number. I'll confirm that _zalreMex really is a byte array, because any other element type would either fail to compile or change behaviour.

I'm leaving the setters alone on purpose. Convert.ToByte throws OverflowException outside 0..255, and the comments document that behaviour, so a bare cast, which would wrap, isn't what I want. The same replacement has to be made in every data class that uses this getter pattern, not just this one. A test should pin down that each getter returns the value its setter stored, including 0 and 255, and that a raw 0xFF byte in the buffer reads back as 255.